The pause test pauses and resumes the run by calling GameView.Instance.SetGameState directly. That never touches the real input path, so a broken Pause binding would go unnoticed. The test should pause and unpause through the player's Pause key, the way a player actually does.

Today the test holds the player in place and then asserts that exactly two enemies exist. It then forces GameModel.State.PAUSE through GameView.Instance.SetGameState and checks that the pirate stays still for a second. After that it forces GameModel.State.LEVEL and checks that the pirate moves again. Because the state is set by hand, the test proves the pause behaviour but not that the Pause action reaches the game state at all. I want the test to drive the same path a player uses: press the Pause action on player 0 through Rewired.RewiredDeviceStandIn.SetAction, run a frame, release it, and run another frame.

I'll put this press-and-release in a small local helper and call it once to pause and once to resume. Releasing between presses matters because the handler probably acts on the button-down edge. Without the release, a second press might never register. Since the state is no longer set directly, the test must assert GameView.Instance.CurrentState after each toggle, PAUSE and then LEVEL. Without those checks, a failed toggle would only show up indirectly through the movement assertions. The existing position and AI checks stay as they are.